The command handlers for facility views reach the active link through accessors with opaque names: `ao()`, `V()` and `aN()`. Code that reads the model root, works with the current selection, clears or redraws it, opens an undo scope, or lists library definitions is hard to follow and easy to misread during review. I want these calls to use descriptive names, one for the facility host and one for the library manager, everywhere the commands use them. Every command must behave exactly as it does today: the same enabled states, menu contents, replacements and undo records.

Throughout this command class, the active link is queried in three ways. `ao()` is cast to `ObjectHost` and then `X()` is called to get the `FacilityModel` root, for example in `IsNotModelRoot`, when setting the collector's `Connector`, and in the `FixedDefinition` type check. `ao()` also provides the `s()` scope that wraps the replacements, and it is passed into `ActionRequest` for HUX. `V()` supplies the selection through `GetSelection().IsSingle()`, `GetFirst()`, `ForEach` and `GetCount()`, along with `ClearSelection()` and `RedrawObject()`. `aN().GetLibraries()` is the entry point for every `ListOfAll<...>` query that builds the replace and link menus.

The trouble is readability, not behaviour. Lines such as `((ObjectHost)GetActiveLink().ao()).X()` or `GetActiveLink().V().GetSelection().GetFirst()` tell a reader nothing about what they are dealing with. The three-letter names also make it easy to mix up `ao()` and `V()`, because both deal with the facility shown in the view. I plan to route both through a single facility-host accessor and give the library access its own name. Before I fold `ao()` and `V()` together, I still need to check their declarations. They must hand back the same instance. If they did not, the selection and the model root would come from different objects after the rename, and that would be a real behaviour change.

I am keeping this a strict rename at each call site. The code invites a cleanup: `GetActiveLink().V().GetSelection()` is evaluated several times per method, and a local variable would shorten the `CountMatches` loops and the enable-state checks. I am not doing that here. Caching changes when the link and selection are read. That matters in `ReplaceInstanceWithDefinition`, where the selection is cleared and the results are redrawn inside the `s()` scope. Mixing a rename with restructuring would also make review harder. Odd members such as `s()`, `X()`, `Cm()` and `dVy` keep their names, since their meaning is less clear to me.

The edge cases all come down to leaving the guards alone. Null checks on `GetActiveLink()` stay where they are. The null-conditional in `BuildLinkDefinitionItems` must still apply to the new library accessor. The `ObjectHost` cast keeps the same target, so a host of the wrong type fails just as it does now. The nested counters (`LinkMatchCounter`, `ObjectMatchCounter` and the definition counter) reach the link through `Owner.GetActiveLink()`. The collector's `RemoveNode` does the same. These need the same rename or they will not compile.

The rename reaches past this class. Other command classes use the same accessors on the active link: the auto-complete provider lookup, the non-auto-created and remove-node predicates, and the symbol cycling and layer commands. The network commands reach the host through `GetModelViewContainer().cJe.V()`, so that path changes as well. The declarations of the accessors on the link type must be renamed at the same time. Any remaining caller of `ao()`, `V()` or `aN()` should turn up as a compile error, which makes the sweep easy to check.

For testing, the build is the main safeguard. Beyond that, I want to confirm that outputs stay the same for a fixed model. The replace-with-definition menus should list the same items for a multi-selection of links, nodes and definitions. The enabled and visible states of the single-selection commands should not change, including the `FixedDefinition`/`VolumetricEntityElement` check. A replacement should still clear the selection, redraw the results, and record one `ActionRequest` carrying the same host and item lists.